Undo restores the contact list to what it was before a change, but the list of open files stays as it is now. After undoing a step that added or removed files, the two no longer match. Undo should also bring back the open files as they were before that step.

Right now PushUndo stores a label and a cloned copy of _contacts on the _undo stack. Undo pops a step, puts that snapshot back into _contacts, and calls Changed. Files is never saved and never restored. So if a step opened or closed a file, undoing it brings the contacts back but leaves the open-file list stale. The simplest fix follows the snapshot pattern already there: add a third element to the stack's tuple, holding a copy of Files taken with [.. Files].

The FileRow objects are shared, not cloned. That is fine as long as rows are only added or removed and not changed in place. I still need to check that nothing mutates a FileRow. On Undo, I clear Files, re-add the saved rows so the ObservableCollection raises its events, and call OnFilesChanged so anything derived from the file list refreshes. A test should open a file, undo, and assert that both Files and the contacts match their state before the step.